The referral rules are two pages long, but only the first is ever shown. On the referral screen, tapping the info button opens the first "Friend Rewards" rules popup. Its OK/Next button just closes it and returns to the referral screen, so players never see the second page. Tapping Next on the first page should open the second "Friend Rewards" page.

Today the info button's handler on ReferralScene calls SetCurrentSceneChild with GenericScene.SetupType.REFERRAL_POPUP_ONE and the "Friend Rewards" title, and nothing happens after that. When the popup's button is pressed, the child scene closes and control comes back to ReferralScene, which then does nothing. The generic popup probably has no notion of a follow-up page, so the parent scene has to chain the two.

I'll put a bool on ReferralScene that the info handler sets just before opening page one. Then I'll override _UnpauseScene, which probably runs when the child popup closes. If the flag is set, it clears it and opens REFERRAL_POPUP_TWO with the same title. The flag is cleared before the second popup opens, so closing page two does not reopen it, and other child scenes closing do not trigger it either. I prefer this to teaching GenericScene about sequences, because it keeps the change local to one scene.

I still need to check when _UnpauseScene fires. It should also run if the player backs out of page one, which would then show page two as well. A UI test should tap OK on page one, assert that "popup/referral info 2" exists, then tap OK again and carry on to the redeem flow.